When a freshly inserted object is discarded after its row has already been added to its data table, the row stays behind instead of going away the way deleted rows and new objects do. That leftover row then lingers as phantom data in the loaded table. Discarding it should remove it cleanly.

After clearing the row's Ld and disposing the hashtable, this block removes the row entirely, including the type reference via RemoveTypeRef, only for the Delete and Object event types. Any other event takes the other path, which probably just resets the row. An Insert whose row already sits in objTable therefore survives the discard. The comment also promises that objRow is set to null for the caller even when removal fails.

I'll add Insert to the removal condition, but only when objTable.Rows.IndexOf(objRow) >= 0. A new object still being built may not be attached to the table yet. Removing it from the row collection would fail, so that case should keep being only reset. In C#, && binds tighter than ||, so the guard applies only to the Insert term and Delete and Object behave as before. The RemoveParentRow guard elsewhere follows the same idea. Tests should pin down three cases. An Insert row that is in the table is removed. A detached Insert row is reset without an exception. Delete and Object are unchanged.